The warehouse's trade info has a third tab for the goods stored in the warehouse. It should show each stored good with its count, its buy price, the city where it sells best and at what price, the room it takes, and the profit, plus the warehouse total against its capacity. From a good's row, the player should be able to open the freight dialog and see the load against the largest ship's freight. If they try to ship goods that no ship can sail or the fleet cannot carry, they should be refused with a clear alarm. Today none of this is covered, so a regression here would go unnoticed.

Right now the test class has one scenario, TheWarehousesTradeInfoListsTheCitiesQuotes. It goes home, clicks the castle on Plate_28, picks Button_03 in MainBuildSelectDlg, then waits up to 30 for the BestTrade scroll view to appear. After that it runs "wait 5" and "show" and asserts on the quotes text: Tea and Spice lines with their cities, profits and prices, plus the "0/1,000" capacity line. It never changes tabs, so the warehouse's own goods tab and the freight flow from it go untested.

I want a second scenario that stores goods and then walks through that tab. The navigation to the trade info is the same in both tests, except the second one needs a different tab. So I will pull it into a helper that takes the tab number, clicks WareHouseMainDlg/Menu_Tab/Btn_Tab plus that number, and returns the "show" output. The existing test then calls it with tab 1. This drops the explicit wait for ScrollView_BestTrade, and I am relying on the Click helper's "wait 5" to settle the dialog instead. I should check that this stays reliable. The alternative is to copy the click sequence into the new test, but that would duplicate the path and let the two tests drift apart.

For the new test I store 500 Tea at Portsmouth through GameSession.Servers.Game.StoreTradeGoods on the session's user. Then I wait until WareHouseDlg.GetCurAmount() matches the sum of the user's warehouse counts, because the client only learns about the goods asynchronously. I compare against the server-side totals, not a hard-coded 500, in case the warehouse already holds Tea from an earlier run. For the same reason the count is formatted with "N0" and the capacity line is built from GetCurAmount against "/1,000". The expected row is Tea, its count, buy price 100, best sale Lisbon at 140, room "0,0", and profit "[26b7ff]40%[-]". These agree with the quotes the first test checks.

To click the Sell button on a good I need that good's row path, but the grid under BestStock names its rows generically. So I add a small lookup that walks the Grid_BestStock children and skips inactive ones, since pooled rows may be hidden. It matches on the Label_TradeGoodsname UILabel text and returns the full path, or null if nothing matches. Clicking Btn_Sailling_Sell on that row should open TradeCityFreightDlg, and the test waits for its Button_Save.

In the freight dialog I check two things. One is the kept good's line: Tea, price 100, room 1. The other is the "Load N / M" line, where N is the stored Tea total and M is NrTSingleton<User>.Instance.GetLargestShipFreight(). Pressing Save must then raise PopUpAlarmDlg. The refusal text depends on the fleet. If the largest freight is 0, the message is "No ship in the port can sail."; otherwise it is "The goods are more than the fleet can carry." The test picks the expected message from the same accessor, so it holds in either account state. This assumes the load always exceeds the fleet's capacity. With 500 stored that is probably true, but it deserves a look.

Both tests must assert that GameSession.Exceptions is empty and must clean up after themselves. The new one returns out of the freight dialog and the warehouse, then goes home. The production side also has to match. The goods tab has to render these labels, the freight dialog has to show the load line, and the alarm texts and GetLargestShipFreight have to exist. Those probably live in other files, and I will verify them as I go.